A comment in the programmer detection test describes the SDKs behind the NoahLink plug-ins with a qualifier that no longer fits how those plug-ins are set up. It should describe them plainly, so readers are not misled about what the test exercises.

The test first checks that ProgrammerFactory.GetSupportedProgrammerTypes returns BLEProgrammer and Noahlink. It then asserts that ProgrammerDetector.Detect returns nothing, and creates the BLE detector through ProgrammerDetectorFactory as an IProgrammerDetectorWithComPortProvider. The comment explains why Detect is empty: the BLE detector runs over the NoahLink plug-ins, whose SDKs see no dongle, and the Noahlink detector's assembly is not installed, so that type is skipped. The qualifier on "SDKs" is probably out of step with the companion changes elsewhere, and the comment should not describe the SDKs in a way that suggests something other than what is loaded.

I only drop that word. I do not rewrite the explanation, because the reason the result is empty is still the same: no dongle is seen, and the Noahlink assembly is missing. The assertions and the test's behaviour do not change. Other comments or docs that use the same wording probably need a look too.